In the two command handlers that open the ERV communication dialog for a Schriftsatz (one for sending, one for checking responses), the result of looking up the sender's ERV code is held in a local variable named `ee`. The name says nothing about what it holds, which makes the handlers harder to read and review. It should get a descriptive name. Behaviour must stay exactly the same.

Both handlers do the same thing. They pass a lambda to `ErvCommunication.StartWithDialog` that looks up `ErvCodeData.GetErvCodeDataFromCode(Schriftsatz.SenderCode)`. If the result is not null, they add its `Id` to `vm.InitializeSelectionErvCodeIds`, then set `InitializeReceiveIncomingMessages` to false. The lookup result is called `ee`, and anyone reading has to trace the call to learn that it is the ERV code data for the sender. I'll rename it to `senderCodeData` in both places, including the null check and the `Id` access, so the name states what the value is.

I could pull the duplicated lookup into a shared helper instead. The two blocks differ right after this part, though: the first adds the outgoing message id and the second only checks responses. A helper would widen the scope of what should be a plain readability fix, so a rename in each handler is enough. The variable is local to each lambda, so nothing outside the lambdas can refer to it. No other file needs to change, and no new test is needed. The existing behaviour, including skipping the add when the lookup returns null, should still be covered as before.